If I click "try resend" or "try synchronizing again" while a synchronization is already running, the click is not refused. The queue is not re-run for it, yet the grids still refresh as if it had finished. Clicks during a running sync should simply be ignored until it ends.

Right now `Start` returns at once when `_sincronizando` is set. Callers await it and then refresh the grids, so a caller that arrives mid-run gets back a task that finishes immediately. It refreshes too early, while the real run is still going, and its own request is silently dropped. The two menu handlers, `TsmTentarReeinviar_Click` and `TentarSincronizarNovamenteToolStripMenuItem_Click`, also do their preparatory work before reaching `Start`: `VerificarSeFinanceiroEstaAcessivel` and probably re-queuing the selected items. That work is wasted and confusing when the run never happens.

So I'll move the guard out of `Start` and check `_sincronizando` first thing in both handlers, before the accessibility check. `Start` then always runs when called. I'll rewrite its comment so it says callers must not start it while a run is in progress.

I still need to check two things. First, that any other caller of `Start` (load or timer paths, if any) cannot overlap a running sync. Second, that `_sincronizando` is cleared in the `finally`. A test should show that a click during a sync does nothing and that a click after the sync ends runs and refreshes normally.